The side menu on the main form works, but its code names mislead anyone reading it. The label for "普通标签操作" (plain tag operations, which opens CardForm) is named as if it created user cards. The label for "设备操作" (device operations, which opens DeviceOperForm) is named as if it created configuration cards. Every menu entry also shares mouse handlers named after a personal-management button that no longer exists. The names should match what each entry does, so the menu wiring can be read and maintained without guessing. Nothing visible should change.

Right now the main form's designer wires every side-menu label to the same three handlers: mLabBtnPersonalMan_MouseDown, mLabBtnPersonalMan_MouseLeave and mLabBtnPersonalMan_MouseMove. That covers mLabBtnAbout, mLabBtnUpgradeReader, lab_CfgCard, mLabUserCardIssue, mLabSecurityCard, lab_TypeAApdu, lab_Psam, mLabSecurityParameters, mLabBtnParameters and the two misnamed labels. mLabBtnCreateUserCard has the text "普通标签操作" and the menu test maps it to CardForm. mLabBtnCreateConfigerCard has the text "设备操作" and maps to DeviceOperForm. Neither creates a card, and there is no personal-management entry, so all three names point readers the wrong way.

The fix is a pure rename. The handlers become MenuEntry_MouseDown, MenuEntry_MouseLeave and MenuEntry_MouseMove, because they serve every entry. mLabBtnCreateUserCard becomes mLabBtnCard, after CardForm. mLabBtnCreateConfigerCard becomes mLabBtnDeviceOper, after DeviceOperForm. The field declarations, the constructor calls, the Controls.Add calls on mMangePanel and mSystemPanel, the designer section comments and the Name strings all have to move together. Keeping the Name strings equal to the field names matters because the tests look controls up by that name.

I considered keeping the old identifiers and only adding comments, or renaming just the handlers. Comments drift, and a half rename leaves a CreateConfigerCard label opening the device form. A full rename costs little because the designer file is the only place that declares these labels. Text, Dock, Font, Padding, Size, Location and TabIndex stay as they are, so layout and ordering inside the panels do not change.

The code-behind partial class has to change in step, or the build breaks. The three handler methods need their new names. The MouseDown handler probably tells entries apart by comparing sender against the label fields, so any references to mLabBtnCreateUserCard or mLabBtnCreateConfigerCard there must follow. While I am in that class I am also tidying related names for the same reason: mIsDown to mIsCollapsed, mTimer2 to mStatusTimer, and the parameterless WriteLogcat to ClearLogcat. The timer's Elapsed handler then calls ClearLogcat, and the comments about choosing between WriteLogcat overloads go away. I still need to search the rest of the project for string uses of the old names, for example a resource file keyed by control name or any reflection outside the tests.

One edge case: the Visual Studio designer regenerates this file. If the code-behind keeps an old handler name anywhere, the designer may fail to load or quietly recreate a stub. I will open the form in the designer afterwards to confirm it loads cleanly and does not bring back the old members.

For tests, the existing menu test already covers this. It fetches each label by name, asserts it is visible, invokes MenuEntry_MouseDown through reflection with a left click, and checks that mSubPanel holds exactly one control of the expected form type. It needs the new label names and handler name. Those reflective lookups fail loudly on any name I miss, so the test pins the rename, including the mapping of mLabBtnDeviceOper to DeviceOperForm and mLabBtnCard to CardForm. The follow-up click on lab_TypeAApdu should switch the sub panel back, so it should go through the renamed handler as well.